The factory method that opens Firebird database connections is named `BuildFBCBConn`. That name looks like a typo for "Firebird DB", and it does not match its sibling `BuildACDBCon`. The method should get a clear name, and every caller should use the corrected name.

`DBFactory` has an internal static method `BuildFBCBConn`. It reads the `DALMEFEN_FB_DB` environment variable, falls back to a default .FDB path, and builds a Firebird connection. The "CB" in the name is unclear and is probably a slip for "DB". The name is repeated in every Firebird data access class. In this class it appears in the `FBBatchEmployeeAccess` constructor and again at the top of `Inserts`, `Modifys` and `Deletes`, which reassign `_DbConnect` before each `using` block. The same pattern holds in the other FB access and query classes and in the performance test's `Run` helper.

I'm renaming the method to `BuildFBDBConn`. The method is internal, so I won't keep a forwarding alias under the old name; that would only preserve the typo. The rename is purely mechanical and the method body stays as it is. Every call site has to be updated, including the test project, so I still need to check how that project reaches an internal member. The build itself is the check here. An existing Firebird test should show that behaviour is unchanged.